The silhouettable texture doesn't work today. It never gets its own GL texture name for the silhouette copy. It also doesn't check whether the driver supports texture-environment combiners before choosing how to draw silhouettes. Its constructors also name the base texture's format parameter types by unclear short names that no longer match the base class. I want it to set itself up properly and to build against the current texture types, so silhouette rendering can be used and tested.

TSilhouettableTexture holds FSilTex, a GL texture name for the silhouette image, and FCombiners, a flag for whether combiners can be used. Nothing in the class fills either field in, so FSilTex stays zero and FCombiners stays false. The right place to fix this is an override of FInit, which calls base.FInit() first so the main texture is set up. It then gets one name with glGenTextures into FSilTex. Last, it sets FCombiners from SylphGLUtil.Extensions().Supported("GL_ARB_texture_env_combine"). Extensions() reads the extension list lazily on first call, once a context exists, so asking from FInit should be fine as long as FInit runs with a context current. That probably holds, since the base class generates GL textures there too, but it still needs a look. I'm not changing FUpload; it already clones the data and passes it to the base class.

The three constructors, CreateFromFile, CreateFromStream and CreateFromBitmap, take their format parameter as TTextureInt.ua, ub and uc. The base class now calls those types CreateFromFile_In, CreateFromStream_In and CreateFromBitmap_In; the texture cache, for example, passes CreateFromFile_In.None. So each constructor needs the matching type, and the default of 0 stays. A test should build one of these textures with a live context and check that FSilTex is a nonzero name different from the main texture. It should also check that FCombiners matches what the extension list reports.